The billing screen that sends microbiology alpha results and edits additional comments no longer matches the current microbiology service and test-result model. It should build again and keep working the same way: sending mapped alpha results, and offering only released results for comment editing.

Right now the send path maps the test results to ResultMicrobiologyAlphaDTO inside the try, then calls microbiologyServices.AlphaResults on a worker thread. The comment path filters testResults on result.IsReleased before calling TryEditAdditionalComments. Both names seem to be out of step with the service and model as they stand now. Probably the service exposes Save for this and the result model exposes Released, in line with the other renames going through the billing screens. I'll point both call sites at the current members. Adding aliases back on the service or model would only hide the mismatch. I still need to confirm that Save accepts the mapped IEnumerable<ResultMicrobiologyAlphaDTO> and that Released means the same thing IsReleased did.

Nothing else in the flow changes. Mapping and saving stay inside the try, so a failure in either is still logged and reported as false. Declining the comment dialog still returns before the busy screen appears. A test should check three things: a successful send passes the mapped DTOs to the save and reports success, only released results reach the comment editor, and cancelling the dialog stops the operation early.